The wings page sends its server requests using bare numeric command IDs: one for levelling up the wing and another for selecting or clearing the equipped wing. Neither the page nor anyone grepping for a command name can see what each request does. These calls should use the project's named command identifiers, like the other views, so protocol usage is readable and searchable in one place.

In WingsPage, the level-up handler builds a NetworkArgument with the cookie and the current wing level, then calls NetworkHandler.Instance.Request with 331001u. Both branches of the select path, clearing the choice with id "0" and equipping a specific id, call Request with 331000u. The callbacks sync the returned cache through GameInfo.SyncUserDataAndGetResult, and in the clear branch they also reset viewHelper.SelectIndex. Only the first argument is a problem: it is a magic number. Many other views are moving to the NetworkCmd enum at the same time, cast to uint, so I'll follow that pattern. I won't add local constants in this file, because that would scatter the protocol table again.

I'll use NetworkCmd.WINS_LEVELUP for level-up and NetworkCmd.WINGS_SELECT for select. The casts must stay because Request takes a uint. The risk is that these enum members don't yet have the same values as the old literals, 331001 and 331000. That needs to be checked or added in the enum definition. The WINS spelling also looks unusual and is worth confirming against the enum. I'm not changing arguments, callbacks or UI behaviour. A test, or a simple assertion, should pin (uint)NetworkCmd.WINS_LEVELUP to 331001 and (uint)NetworkCmd.WINGS_SELECT to 331000, so the requests on the wire stay the same.